The GDB/MI debugger backend that the family backends use to debug over a stub has no test that runs it against a real GDB and a real target. Nobody checks end to end that connecting, loading, breakpoints, stepping, registers, memory access, interrupting and error reporting work. I want a test that builds a small ARM program, serves it through the simulated target's stub, and drives a full debug session with gdb-multiarch. It should also show that a GDB executable that cannot start is reported as a failure and does not hang. Without this, regressions in the MI layer go unnoticed.

This test file covers the GDB tool parsers, such as reading sections out of readelf output, but nothing drives the MI session itself. The backend is a stack of command objects parsed from MI result records, chained, with callbacks back to the caller. Unit checks of single parsers cannot show that the stack behaves against a real gdb. Chains that drop their remaining members on failure, stop records turned into break reasons, and console output folded into replies all need a live peer.

I will use real tools instead of a scripted fake gdb. A fake would only echo my own idea of MI. Debian ships arm-none-eabi-gcc and gdb-multiarch, and the simulated target's stub comes from callelor.exe run with -dbgiss. I will put this in a disposable fixture that writes a tiny C file to a fresh temp directory. It compiles the file for cortex-m0plus Thumb with text at 0x100, where the simulated core resets, data at 0x20000000, and main as the entry. It then starts the stub under mono with -port 0 so parallel runs do not collide on a fixed port. It learns the port by matching "port N" on the first line of standard output, and the assertion fails clearly if that line is missing. Dispose kills the stub if it is still running and deletes the directory. The test class probably also needs an app instance from P041_App.Create(false) for the backend's context, so I create and dispose one there too.

Every answer from the interface arrives on a callback, so I push stops, signals and plain replies into BlockingCollections. A Take helper waits up to 30000 ms and fails with "no answer from gdb", which turns a hang into a failure. A Data helper wraps the data-returning calls. It asserts that the request was accepted, that the callback's error is OK, and hands back the payload.

The main test should pin concrete facts that come from the source and the link layout. The session connects with the ELF, waits for initialization, sets the target to localhost and the stub's port, consumes the initial stop, and loads. A breakpoint on tick must land on line 14, which is counter++ in the source text. Continuing must stop with reason Breakpoint in function tick at the breakpoint's address. The registers must show pc equal to that address and sp at 0x20004000, probably the simulated core's initial stack. Reading 8 bytes at 0x20000000 must give the first two words of buffer in little-endian. Writing five bytes at 0x20000010, just past buffer, must echo back the same bytes, and a read-back must match. The odd length checks partial words. Next must report SteppingEndRange.

The test also covers the error paths. A breakpoint at t.c line 999 has no code, so the caller must get GDB's error, and the message must mention 999. That shows a failure is answered to the caller and not swallowed. After deleting all breakpoints and continuing, Break must produce a SIGINT signal callback, and Disconnect must succeed within 5000 ms. A second test points the interface at a nonexistent gdb path inside the temp directory and expects Connect to return not-OK, so a missing executable fails fast.

The file will need usings for System.Collections.Concurrent, System.Text.RegularExpressions and the GDB and GDB.MI namespaces. These tests depend on the ARM toolchain, gdb-multiarch, mono, and callelor.exe next to the test assembly. I should check that the build puts callelor.exe in the test output directory.